Comments in the channel-editing forms mislead readers. The back-stepping handler's summary says a slot gets skipped on every pass. The channel-copy comment hedges on whether sChannel is a struct and names the wrong fields. The comments should state what the code actually does.

In this file, the summary of button4_Click says the stepped flag causes one skipped slot per iteration. As I read the flag, it skips the decrement at the top of the loop only when the end of the loop has already decremented. So each slot is checked in turn. I'll still recheck the loop body before rewording. The index-below-0 behaviour stays as it is: it throws and the catch swallows it. The matching handlers in the sibling forms carry the same wrong double-step wording, so I'm correcting those summaries together.

In the copy branch, the comment debates struct versus class. It also says the name and number are overwritten. sChannel is a struct, so the assignment copies the record. The code that follows sets ChType and the number, not a name. A test should confirm that stepping back lands on the nearest earlier matching channel and that index 0 never crashes.